The view models set popup types through a mix of unrelated enums from outside namespaces, like MessageTypePopUp here. The integer values probably don't line up with what the popup view expects, so dialogs can render as the wrong kind. All popups should use one consistent set of types.

AskForConfirmation pauses touch input, then sets PopUpViewModel.MessageType to the integer of MessageTypePopUp.CONFIRMATION. That enum comes from the FlowDomain.FlowQuestionColorado import, which this file probably uses only for this. Other view models do the same thing with MessageType, MessageBoxType, LayoutMessageBoxButtons and several more. Each of those enums has its own numbering, so there is no guarantee that a "confirmation" value matches what the popup view treats as a confirm dialog. The fix is to use the enum nested in PopUpViewModel, PopupMessageTypes, and cast its CONFIRM member to int, since MessageType is stored as an int. After that, the external import can go. I'll check that nothing else in this file still needs that namespace.

I'm using one shared nested enum rather than adding value mappings between the old enums, because scattered mappings would just spread the same inconsistency. The same swap has to happen in every view model that sets MessageType: sending maps to SENDTOVPADQUESTION, alerts to ERROR, loaders and progress boxes to LOADING, plain messages to MESSAGE. Any imports left unused by that can be dropped. A test should pin down that after AskForConfirmation runs, IsPausedTouch is true, MessageType equals the CONFIRM value, and the accept callback is EndQuestionTouch.